When a scripted "slide" or "type" command names an object that doesn't exist, the player crashes instead of carrying on. A mistyped name should just be reported as "no object <name>" and the script should keep going with the next command. This matters because one typo shouldn't stop a whole scripted run.

Today both cases chain straight off the result of Find. "slide" calls Find(words[1]).GetComponent<UIProgressBar>() and "type" calls Find(words[1]).GetComponentInParent<UIInput>(). When Find returns null, that dereference throws, and Program.Act stops. Other commands probably already cope with a missing object, because Find seems to be where the "no object" message comes from. I still need to check that Find writes that message to the console, since the test depends on it.

The fix is to store Find's result in a local, skip the command when it is null, and otherwise use the local. For "slide" the null check has to come before Host.Mouse(..., true), so a missing bar never leaves the mouse held down without a matching release. I'm not adding a second message in Program, because Find probably reports already and a duplicate would only add noise.

The test should capture Console.Out and run "slide" and "type" against names that don't exist. It should assert that both "no object …" messages appear and that Act returns normally each time.